When "use selection" is on, positions the user selects one by one inside a row are not treated the same way as whole selected rows or columns. Insertion can be refused at such a position. The processed range can also miss them, so the min/max span does not stretch to cover them. Individually selected needle positions should count as selected in both places, so that processing a selection acts on exactly what the user picked.

Two places decide whether a single needle position counts as selected. IsInsertablePosition returns true if selection is off, the row is selected, the column is selected, or the per-position INeedleDataSelection entry at targetPos matches a SelectionKind mask. The range logic near the "single positions are selected" comment uses the same mask in three spots. First it checks whether any Occurrences match. Then it takes First and Last to widen min and max. All of these test against SelectionKind.Selected.

The mask is probably the wrong member. The per-position data seems to mark a user's selection with SelectionKind.Selection, and Selected looks like a different value or bit. So the `(e & mask) == mask` test never matches those entries, or only matches some of them. I will swap the mask to SelectionKind.Selection in all four places and keep the comparison form unchanged. The four sites must stay in step. If the Any check and the First/Last calls disagree, First or Last could throw on no match. I still need to check the SelectionKind definition, to confirm whether Selection is one bit or several. With several bits, the `== mask` test requires all of them. I could pull the test into a small helper, but a direct swap keeps the fix minimal. Other uses of Selected elsewhere in the project probably need a look too.

A test should select a single position in a row that is not selected and a column that is not selected, then check that IsInsertablePosition accepts it. It should also check that the processed span's min and max come from the first and last selected indices. Cases worth covering are a row with no selected positions, where the range comes only from columns, and a lone selected position at index 0.